DownloadAuthorization.fromJson throws a generic IllegalArgumentException when "url", the authorization URL or "encrypted_file_url" is missing. Callers expect JSON parsing failures to surface as the JSON deserialization exception. The missing-field case should be reported the same way as other malformed JSON, so a single error path handles it.

Right now fromJson reads the object, skips unknown keys, and calls endObject. Then, if url, pdtbAuthorizationUrl or encryptedFileUrl is still null, it throws java.lang.IllegalArgumentException. That is the wrong kind of failure. A reply with a required field missing is malformed JSON, but a caller catching JsonDeserializationException will miss this case, and the error probably escapes as an unchecked runtime failure. The simplest fix is to throw com.quadazo.apptoolkit.shared.json.exception.JsonDeserializationException at that same point, so the check itself and the constructor call are untouched. I also need to update the doc comment, which names IllegalArgumentException.

Callers that catch IllegalArgumentException around fromJson still need a look. Any handling there should move to the JSON exception. A test should feed an object that lacks "encrypted_file_url" (and likewise the other two fields) and assert that JsonDeserializationException is thrown. Unknown keys should still be skipped on a complete object.